In the ChoiceDomainFieldDefinition branch of the field-definition switch, the code keeps casting a variable to ChoiceDomainFieldDefinition even though it is already declared as that type. The redundant casts make the setup of the pick-only choice list harder to read. Please remove them without changing behaviour, in line with the same cleanup elsewhere in the editor model.

In the ChoiceDomainFieldDefinition case, the code builds choicedomainfielddefinition with its declared type ChoiceDomainFieldDefinition. It then wraps that variable in a cast to the same type before setting each of four members: ChoiceDisplayMember to "Key", ChoiceValueMember to "Value", Choices from ChoiceFieldDefinitionFactory.NewFactoryChoiceList(acollectionEditorType), and PickOnly to true. The casts are identity conversions. They do nothing at runtime and can never fail, so removing them is purely cosmetic. The compiled behaviour stays the same: the same members are set in the same order, and the commanditem handling after them is untouched.

I am dropping the casts rather than, say, using an object initializer, because a bare removal matches how the related cleanup treats other files, where upcasts and same-type casts are stripped, including the object casts that make == a reference comparison. It also keeps the review trivial. No new test is needed beyond a build. Any existing coverage of collection editors with choice fields should still show a pick-only list whose display member is "Key" and whose value member is "Value".